The first email of each session is always a banner offer, even when no banner offers are currently available. That first slot ends up wasted or broken when there is no banner to show. The first-email banner should happen only while banner offers are on offer. Also, re-initialising the email lines should start again from the first row instead of keeping a stale position.

Right now the email type picker checks `_isFirstEmail` before any share, news or random choice. If it is set, it clears the flag and returns `EmailTypes.banner` without any condition. So when no banner offers are available, the first email is still typed as a banner, and there is nothing sensible to fill it with. I'll gate that branch on `BannerOffersAvailable()`, which the other files need to provide or expose. When it returns false, `_isFirstEmail` stays set and selection falls through to the normal share, news and random logic. That means a banner can still lead a later email in the session once offers become available, which seems acceptable. An alternative would be to clear the flag anyway, but keeping it is simpler and consistent.

Separately, `InitLines` clears `_EmailRows` but never resets `_currentRow`. After a rebuild, the index can point past the new list or skip entries, so I'll reset it to 0 at that point.

Tests should check three things. With no banner offers, the first email is not a banner. With offers available, it is a banner. Calling InitLines a second time starts again at row zero.